When the usage period has ended, the expiry dialog asks whether to go to the purchase page, but answering Yes does nothing. A second "days remaining" message with a negative count also pops up. Yes should open the purchase page, and nothing else should follow.

Today, when FSMain.dayr is below zero, the code closes the progress display and shows a Yes/No MessageBox whose result is thrown away. Control then falls through to the separate `dayr < 15` check. A negative value also satisfies that check, so the user gets a second box saying a negative number of days remain, and the method carries on with whatever follows. The question in the first dialog is therefore meaningless.

I'll compare the MessageBox result with DialogResult.Yes. On Yes I take the first ';'-separated segment of FSMain.Saconfig.desc3 as the target and start chrome.exe with it. Either way the branch returns, and the next check becomes an `else if` so the two cases are clearly exclusive. Reading the target from config rather than hardcoding it lets it change per deployment.

Some edge cases need care. A null desc3 would make Split throw. A value with no ';' just yields the whole string. If chrome.exe is missing, Process.Start probably throws, so that failure path needs a look. The file also needs System.Diagnostics in scope for Process, which I should check.

A test should cover a negative dayr: on Yes the browser launches with the first segment, on No nothing launches, and in both cases the remaining-days message never appears.